Processing an offload upload fails with a duplicate-key exception when the same file is already registered in the offload control dictionary, for example on a retry or a repeated send of that file. The second registration should succeed and take over, so that a repeated file never aborts the whole upload flow.

At three points the code builds an offloadCtrlData entry and stores it in offloadCtrlMng.offloadCtrlDict with Add. Two are the branches around checkOffloadRule keyed by key, and the third is keyed by array3[0], which the comment says is the first file after filtering and getUploadParam, not the original SendList entry. Add throws when the key already exists. Because the third key comes from the filtered list, two different SendList entries can probably end up with the same first file. A retry of the same file would also hit an existing key unless something clears the dictionary first, and that still needs a look. Either way the exception stops processing before the OffloadUploadOK check runs.

I'll switch all three to indexer assignment, which overwrites. Skipping the write when the key exists would keep a stale OffloadUploadOK, and the code then reads that flag straight from the new offloadCtrlData. Overwriting keeps the stored entry consistent with the decision being made. A test should store a key twice and check there is no exception and the dictionary holds the second entry's OffloadUploadOK.